The event rule popup pages through its rules with a paging grid. Today that grid's centering time is not covered by the host's per-menu handling, unlike the paging grid in the union select menu. The popup should get the same handling, so that paging through its rule pages behaves consistently with the other menus.

The host keeps a dictionary keyed by menu or popup type name. Each entry lists tuples of a field name, a target name and a count, and the trailing comments say what each entry covers. "MenuUnionSelect" already maps m_PageGridLayout to "Reset" with a count of 0 for its paging grid's centering time. "PopupEventRule" has no entry, so its m_PagingGrid probably gets no such treatment. The likely effect is that its rule pages center differently from the union select menu.

The cleanest fix is one more entry of the same shape: "PopupEventRule" mapped to ("m_PagingGrid", "Reset", 0). I'll put it right after the union select entry because it is the same kind of grid. I'm not adding a special code path, since the table-driven lookup already handles this pattern. I still need to confirm that the field really is named m_PagingGrid on that popup and that the type exposes "Reset". A test should open the popup and check that the grid is found and reset.